The order process view does not compile now that the app is moving from Silverlight to WPF. It still posts work through the Silverlight deployment dispatcher and scrolls the preview list with Silverlight Toolkit extensions. It also calls a message dialog overload and namespaces that the WPF side no longer has: Flexy, the server interface and the Lang helpers. The view needs to build and behave as it did before. Background preview loading must keep updating the list safely, the preview list must scroll to the top, and the import result must still be reported to the user.

Right now this view reaches the UI thread in several places through Deployment.Current.Dispatcher.BeginInvoke. These are the exception MessageBox in the background catch, clearing the preview ListBox, appending each preview item in AppendOrderPreviewItem, and assigning the grid's ItemsSource. Deployment is Silverlight-only. The WPF counterpart is Application.Current.Dispatcher, and the other ported files in this move already use InvokeAsync, so I'll do the same here. The one call that goes through the control's own Dispatcher.BeginInvoke with new Action, in the import completion handler, is already valid WPF and stays as it is.

The ordering comment matters. The clear is posted to the same queue that AppendOrderPreviewItem posts its adds to, so the stale items go before new previews arrive. That only holds if both calls go to the same dispatcher at the same priority. So I'm switching every one of these posts to Application.Current.Dispatcher.InvokeAsync with the default priority. Moving only some of them, or giving the clear a different priority, could let an add run before the clear and drop fresh previews. The ItemsSource assignment is posted the same way and still binds the same ObservableCollection every time.

Scrolling to the top used ItemsControlExtensions.GetScrollHost and ScrollViewerExtensions.ScrollToTop from the Silverlight Toolkit. In WPF, ScrollViewer has ScrollToTop built in. To find the ListBox's host I'll take the first ScrollViewer from ValnoRa.Base.WindowsUtils.GetVisualChildren on the list. That helper probably walks from the top of the template down. If it does, the first match is the ListBox's own ScrollViewer and not one inside an item template, but I still need to confirm that traversal order. If the template hasn't been applied yet, the lookup returns null, and the existing null check covers that. FirstOrDefault needs System.Linq, which I still need to check the file imports.

The import completion message called DialogUtils.ShowMessage with MessageBoxButtonEx.Ok. The WPF-side DialogUtils reports an information message through ShowInformation, which takes no button argument, so I'm using that with the same localized S_Views_Orders_ImportOrders_Result string and the count. On the using side, Flexy now lives under ValnoRa.ZenmeNix.Flexy, and the server interface under ValnoRa.DiLand.SL.ServerInterface. Lang is consumed as a static class, so it becomes a using static import, matching the other ported views. The Navigation and Domain files in the same move make similar swaps (RootVisual to MainWindow, image loading via BeginInit/EndInit), so this file should line up with them.

Tests should pin down four things. Selecting a new order leaves the preview list holding only that order's previews. Adds coming from background work land after the clear and none are lost. The list is scrolled to the top after a selection change. The import result dialog appears with the imported count. An exception in the background path should still surface as a MessageBox on the UI thread.